The three side stones for research 6 to 8 are filled by timers, but they show as soon as the research is unlocked and clicking them does nothing. They should appear only while full. A click should give the stone's reward (a creature, gems or Z-virus) and start its timer again. When there is no room for the creature, the stone should stay full and keep its reward.

Right now `Set_ONOFF_BTN` sets every side-stone box from `reserch_unlock[i]`. Research 6 to 8 are really timed stones tracked by `DataStreamManager` (`Time_LB`, `LB_On`), so their visibility should come from `LB_On[i - 6]`. Nothing collects them yet. I'll add a collect method on the side-button manager and wire the three boxes in the lobby scene. Stone 0 makes a zombie for free. Instead of repeating the room check, I compare `NowHaveZombie[1]` before and after `MakeZombie_NoCost`. If the count didn't change, I return early and leave the stone full. Stones 1 and 2 give a fixed `Stone_Reward` of gems or Z-virus, matching the super-virus tap. On success I zero `Time_LB`, clear `LB_On`, save and refresh the boxes.

The lobby test should pin several things. Stone_3 is hidden before the timer passes `Time_GetGem()`. With 10 zombies, a click posts "No room for more zombies", leaves the stone active and leaves the count unchanged. With room, the click adds one zombie and the saved `LastTime_Etc[0]` is 0. The other two stones add to gems and food, all three hide, and `Time_LB[2]` is running again after 100 frames. Reading the saved data means `DataTests.Saved` has to become internal.